The shadowed text label leaks GDI objects. Every paint creates two solid brushes for the shadow and the text and never releases them, so long-running screens slowly consume handles. The label also handles resize without running the base control's resize behaviour. Both should be fixed.

In OnPaint the label calls DrawString twice. First it draws the shadow with a new SolidBrush in ShadowC into mRectShadow, then the text with a new SolidBrush in ForeColor into mRect. Neither brush is disposed, so each repaint leaves two GDI brushes for the finalizer. I want both brushes created in a single using statement around the two DrawString calls, so they are released as soon as the frame is drawn. Caching the brushes as fields would need invalidation whenever ShadowC or ForeColor changes. Per-paint brushes with deterministic disposal are simpler and match how the rest of the paint code is being cleaned up.

OnResize overrides the base method but never calls base.OnResize(e). That probably suppresses the Resize event and whatever layout the base does. I call it first and then recompute mRect and mRectShadow as before. A test should confirm that a Resize handler fires, and that repeated paints don't grow the process's GDI handle count.